Across the GFC exporter, many methods store a writer or exporter result in a single-use local (for example the surface index, polyline index or entity id) just to pass it on or return it at once. Inline these throwaway temporaries so the export code reads more directly. The exported output must stay exactly the same.

In the face export routine, the result of ExportSurface goes into nSurface and is used only once, in face.setSurface. In the section export, the result of writer.WriteEntity(poly) goes into polyIndex and is used only once, in abSection.setPoly. Neither local is read again, and neither adds meaning that the setter name does not already give. The same pattern appears elsewhere, as rc, projectId or height locals that are returned straight away. I want to pass these calls directly into the setter or return statement.

Evaluation order has to stay the same. In the section code, poly.addLoops(writer.WriteEntity(loop)) still runs before poly is written, and the poly write still happens before the insert point is exported. So the sequence of entity writes, and with it the entity ids, is unchanged. Where a temporary does carry meaning, as in the chord calculation, I keep it and give it a clearer name instead of removing it. No behaviour changes, so the existing export output should compare byte-for-byte identical.